The AOI camera point code is out of step with the shared control and data types it depends on. The table-mode names have been cleaned up so that each name lists the axes the table actually has, and the language setting, tree node, vision index, camera offset and point-type members have moved or been renamed. Today the AOI point does not build against them. It should build again and behave as before: five-axis tables show and read B and C, six-axis tables show and read A, B and C, and running the point still queues a camera move and a dwell.

Right now the AOI point reads its children by name in ToObj. X, Y and Z are always read. A is read only when Dis.Mode is XYZBC, and B and C are read when the mode is XYZAB or XYZBC. ToNode does the same thing in both languages: XYZAB adds B and C rows, and XYZBC adds A, B and C. The value writer clamps against Node.Nodes[3], [4] and [5] by mode. So under the old names, XYZAB was the five-axis B/C table and XYZBC was the six-axis A/B/C table. The names did not match the axes, and the shared enum now fixes that. The five-axis mode is XYZBC and the six-axis mode is XYZABC, which is what the sibling builders for height detection and start position now use.

The dangerous part is that XYZBC exists under both naming schemes with different meanings. A plain find-and-replace would silently turn the six-axis branches into five-axis ones. I have to shift every case one step instead: old XYZBC becomes XYZABC, and old XYZAB becomes XYZBC. In the B and C readers, both new labels must remain so that five- and six-axis tables keep reading those axes. The comment about where A is read also has to name XYZABC.

The rest is catching up with moved members. Language now lives under PLC.Control.Main, so I import that namespace and drop the Main. prefix. The heading node takes OperationType.Command, the same as the other position headings, instead of Point. The list-view refresh goes through Node.TreeView, matching the other writers, and still only happens when the node is attached. In Run, the vision slot is now Dis.VisionIndex instead of Index. The queued point type becomes DJ_Type.AOI. Dis.CCD_Pos is now a pointer, so I dereference it when calling Calculate.OperationPos, and that means Run has to be marked unsafe. I still need to check whether the project already allows unsafe code. I considered copying the offset into a local first, but the method is already computing through value copies, so a direct dereference is the least churn.

For edge cases: on a five-axis table a stale A row is ignored and A stays at its reset value of 0, and the same holds for B and C on plain XYZ tables. C is bounded 0..360 in the node but written without clamping, and I keep that as is. Run still returns false without queuing anything when Num is negative. It still throws if Num is not below Dis.AOI.Count, because it indexes Dis.AOI with the new VisionIndex. Node names stay Chinese in both languages, because ToObj matches on them and only the display text is translated.

Other files have already had the same treatment, such as the height-detection and start-point builders. Anything else that switches on TableMode or reads the old index and point-type names probably needs a look too, so that no stale case labels are left compiling against the wrong meaning.

A test should build the node in each mode and check the child names and count: three rows for XYZ, X/Y/Z/B/C for XYZBC, and X/Y/Z/A/B/C for XYZABC. It should round-trip values through ToObj and the writer. It should confirm that A is read only on XYZABC and that clamping hits the right child index. For Run, it should check that VisionIndex and the AOI flag are set, that the point type is AOI, and that a negative Num returns false.